Importing devices from a Spiceworks XML export fails when the export uses capitalised <Records>/<Record> element names. The data becomes malformed and deserialisation into the device list breaks. Both lower-case and capitalised exports should load correctly into SpiceworksDevices.

The chain of Replace calls renames the export's record elements so XmlSerializer can map them onto Business.SpiceworksDevices. The lower-case opening and closing tags are handled correctly. The next two calls, though, match the bare words "records" and "record" with no angle bracket, and they turn them into "<SpiceworksDevices" and "<SpiceworksDevice". Any leftover occurrence of those words gets an extra "<" injected. That could be an attribute value, text content, or a field name. The result is no longer valid XML. Meanwhile the capitalised opening tags "<Records" and "<Record" are never rewritten, so only their closing tags are, and the document ends up unbalanced. Given the closing-tag lines that follow, the bare words were clearly meant to be the capitalised opening tags.

The fix is to match "<Records" and "<Record" in those two calls. This mirrors the lower-case handling. The longer plural pattern still runs before the singular one, so the singular pattern does not split it. A test should deserialise both a lower-case and a capitalised export, and also one whose text content contains the word "record", and confirm the device count.